The POP3 settings loader fills the property grid in a way that no longer matches how the grid is used elsewhere. Both the route-settings path and the job-settings path put the server, port, username, password and security type into the grid entries themselves rather than into each entry's value. The IMAP and FTP settings code is being moved to one common style of grid access. POP3 needs to follow that style too, so that opening the POP3 settings page shows the stored values and the settings code builds and behaves the same way for every protocol.

Today the two POP3 load methods each assign straight to the grid indexer, as in property_grid[SERVER_PROPERTY_ID] = something, for five IDs. The route path reads through getter methods such as get_POP3Server, get_POP3Port and get_POP3Username. The job path reads plain properties, including POP3User where the route path uses get_POP3Username. The port is turned into text with ToString. The security type goes through SecurityTypesConverter.ConvertToName so that it matches a lookup entry. The IMAP and FTP loaders are moving to a form where the indexer yields a per-property item whose Value or Enabled is set. In this file, assigning a string to the indexer itself probably no longer fits that model.

I have two options: go back to a set_PropertyValue-style call, or set Value on the indexed item. The sibling files are leaving set_PropertyValue and set_PropertyEnabled behind for the indexed item, so I'll write property_grid[ID].Value = ... in both POP3 methods. That keeps every protocol on one access pattern. The sources, the ToString conversion and the ConvertToName call stay exactly as they are. Only the target of each assignment changes, and success is still set to true after the last assignment.

One edge case worth checking is an ID that was never added to the grid. The indexer might then return null, so setting Value would throw into the existing catch and leave success false. I need to confirm what the indexer really does there. The code that reads values back and the enable/disable code for POP3 probably need the same conversion, and I still need to look at them. A test should load both route and job settings, then check that each of the five grid values holds the expected string, including the port as text and the security name, and that the method reports success.